When a joystick or wheel is unplugged, the crawler keeps driving on whatever motor values it last computed, so it can run away. Unplugging or losing the controller should stop both motors. A failed joystick axis read should count as the stick at rest. Tests should cover both cases.

The client's control loop wraps the controller read in a bare catch that swallows the exception. When the device disappears, motor1, motor2, Motor1Send and Motor2Send therefore keep their previous values. In the joystick axis getters in ControllerLib, a failed reflective read leaves axis at its initial value and passes it through Controls.AxisToDouble. That is probably not what the centre maps to. So a failed read can look like a deflected stick rather than a stick at rest. I'll have the client's catch zero both motors and both send values. I'll also have the axis getters return 0, the centre, directly on failure, and update the comment so it says that.

For the tests, I'm adding a small helper that empties devices.txt in Host.Folder, which simulates unplugging. In the joystick test, I first feed Host.Devices a centred reading (32767, 0, 65535), which should give Pins(100, 100, 0, 100). Then I unplug and expect Pins(0, 0, 0, 100). In the wheel test, unplugging after a mid-turn reading should give Pins(0, 0, 100, 100). Those expectations pin down that both motors stop.